On a remote-file column, the only way to get a file into a cell is to upload a local one. Users need to pick files already sitting on that column's FTP server and add them to the current row's cell, without copying them up again.

Today the module has a command that opens frmFTPDialog against the column's FTPClient for managing the server. It does not record any server file in the cell. DataCol's upload path gathers the added names and then merges them into the cell's list itself. frmFTPSelectFile exists but has no way to be given a client, and it does not list folders or return Filenames. I need a menu action 插入远程文件. It uses the current table and row and resolves the DataCol from the current grid column's DataPropertyName. If the column is not Remote, it shows an information message and stops. It also returns early when there is no table, no current row, or the current cell sits in a fixed column. The action then shows frmFTPSelectFile with MultiSelect on.

For the merge, I pull the existing "add names the cell doesn't have yet" logic out of the upload routine into AddFileNames rather than copying it. That keeps duplicates skipped the same way in both paths. The folder walk in frmFTPDialog likewise moves to FTPClient.GetFolders, so all three dialogs can fill their path combo from it. The dialog returns paths relative to the root, with no leading slash. A test should choose /工单, select all the files, confirm, and then check that the cell holds 工单/新.txt and 工单/旧.txt.